The raster image viewer view model fails to build because the all-color registration guard and the modeless setup refer to color-loop and edit-type enums that the project does not provide. The viewer should build again while still refusing point registration for "all colors" selections and all-color edit modes, and still resetting the modeless TRC properties as before.

When a register point is added, the view model checks two conditions. It compares SelectedColorValue against the string form of ColorLoops.ALL_COLOR, and it compares UserTrcPropModel.EditType against EditType.EDIT_ALL_COLOR. Either match shows its warning and returns. For a modeless dialog it calls SetUserTrcPropWithModeless with EditType.EDIT_ALL. Those local enum names probably no longer resolve, so this piece does not compile. I will use the shared service enums instead: CommonInfoEnum.COMM_COLOR_TYPE.ALL for the color check and EDIT_TYPE.ALLSINGLE for the edit-type check. I cast the latter to uint, which probably matches the EditType property's type. For the modeless call I pass 0. I still need to confirm that 0 is the value the old EDIT_ALL stood for, since there is probably no equivalent named member to use.

The same kind of repair is needed in the sibling pieces. The magnification checks must qualify FIT_TO_WINDOW, CUSTOM and ACTUAL_PIXEL through MagnificationEnum. The delete path's MODELESS_DATA_USE.DEL becomes 0. A shared partial class must hold members those pieces use but none declares, and the model needs a constructor that takes a PropDict. One edge case matters: the color comparison is done on strings, so the integer value of COMM_COLOR_TYPE.ALL must be the same one the color selector stores. A test should pin down that both warnings still fire, and that the modeless reset passes 0.